Editing a task and saving it under a changed schedule is meant to remove the task's old schedule file and scheduler entry. It leaves them behind, so stale schedules pile up and can still run. The cleanup looks in a "License by Rules" settings folder, but saving writes under "License Manager". Cleanup should look in the same folder that saving uses. Separately, the main window should also open the new-task wizard, basic or advanced, without needing the full set of editing arguments.

RemoveAffectedSchedule works out the settings folder in two ways. If the settings XML is missing, it falls back to CommonDocuments / Pelvera Office 365 Management Suite / Task Settings. Otherwise it reads the AppdataFolder Location element and appends Task Settings. In both branches it then adds "License by Rules" as the last folder. Its own summary comment admits that SaveXmlSettings writes under "License Manager". So the delete looks in a folder where the file never is, and the old schedule file and its scheduler entry survive. The fix is to use "License Manager" in both branches, matching the save path, and to drop the comment about the mismatch. I considered changing the save side instead. I am not doing that, because any schedule files already saved live under "License Manager". Moving the save path would orphan all of them.

There is also a construction need: the main window has to open the wizard for a brand-new task. I'm adding a two-argument constructor taking isAdvanced and isEditModeNew. It chains to the full constructor with null for the three object arguments and empty strings for the two string arguments. The full constructor probably needs a check that it copes with those nulls, and the main-window callers still need wiring. A test should save a task and then run removal. For both the missing-XML case and the Location case, it should assert that the file under "License Manager" is deleted.